A lot of gameplay and UI code uses enum names that the shared enums file does not define, so the project does not build. This includes the character controller, the gacha screen, the unit list rows, the story script runner and the enemy sound calls. Those names need to exist, and each must carry the number that the calling code, scripts and saved data already expect. The existing members must keep their names and their numbers, because scripts, serialized assets and saved state store those numbers. The goal is a clean build with no change in behaviour.

Right now the enums file has members such as ACT_LIB_UNIT.PET, BUFFER_COMMAND_TYPE.SUMMON_FRIEND, the STORY_COMMAND opcodes ending at VSOUND, and the SOUND and BUTTON_SOUND lists. Callers elsewhere use other names. One call wants a "spirit" unit kind, another a friend-summon command, others want story opcodes like BACKGROUND or PLAYBGM. There are also whole types nobody has declared: a unit kind numbered like UNIT_TYPE, the two buttons of a unit row, the page a List_lib_unit row is told it sits on, what a character's move ends in, the enemy's sound indices, the gacha's sound constants and an effect-icon slot. The build fails on each of these references. I need to add them without moving any existing value.

Many of the missing names are just other names for things that already exist. SPIRIT means PET, FRIEND_SUMMON means SUMMON_FRIEND, and BACKGROUND, ORDER, MIRROR, RENAME, PLAYBGM and SE mean BG, ZINDEX, FLIP, NAME, BGM and VSOUND. Renaming the members would break every current user and change how serialized fields read. So I add aliases set equal to the existing member, and both names share one value. Story opcodes are a special case. As far as I can tell, Exec casts the script's opcode byte straight to STORY_COMMAND, so the number is the contract. The truly new opcodes, END, PAUSE, SHOW_EVENT, SHOW_IMAGE and SHOW_NEXT, go after VSOUND so every earlier opcode keeps its value.

Order matters. In C#, an implicitly numbered member takes the previous member's value plus one, even when the previous member is an alias. If I put an alias in the middle, the members after it would quietly take the wrong numbers. So in STORY_COMMAND, ACT_LIB_UNIT and BUFFER_COMMAND_TYPE the aliases go last, after UPDATE_TURN = 100 in the buffer case.

For the new types I start the numbering where the callers expect it. ACT_KIND starts at 1 to line up with UNIT_TYPE. ACT_LINK_UNIT starts at 1 like ACT_UNIT_DETAIL. ACT_LIST_U runs 1 to 5, and I still want to confirm that EquipSetView passes 1, List_unit 2 and LevelupList 5 through setTypeParent. CHARACTER_ACTION starts at 0 because CharaController seems to keep -1 for "none" outside the enum. STATUS only needs ICE at slot 5. SOUND_EFFECT takes its values from the SOUND members by cast so the two cannot drift apart, and ENEMY_SELECT comes from BUTTON_SOUND.TARGET because PlayButton reads the button list. The gacha sounds go into a static class of int constants instead of an enum. GachaManager probably passes them straight to PlaySound(int), and an enum would need a cast at every call site. Two of those gacha constants land on the same GACHA_COIN sound, which is fine.

This file is not the only one with gaps. The other enum files need the same treatment: treasure types, more weapon types and word-effect types, more enemy states and damage types, aliases for the bonus colours, more button actions, text labels and HUD callbacks. All of them follow the same rule: append new members at the end and make aliases explicit. The numbering comment on HUD_CALLBACK has to be updated to match.

A test should pin down the numbers, not just whether the code compiles. It should check that each alias equals the member it names, for example SPIRIT equals PET, and that UPDATE_TURN is still 100. It should check that every STORY_COMMAND member up to VSOUND keeps its value and that END is VSOUND plus one. It should check that ACT_LIST_U.LEVELUP is 5, that each SOUND_EFFECT member equals its SOUND or BUTTON_SOUND source, and that STATUS.ICE is 5.